When an interstitial is requested and only the cross-promotion flag makes it look available, the black screen still goes up even though no ad from the current provider is shown. The player can get stuck behind a black overlay. The black screen should appear only when an ad is actually about to be displayed.

Right now, inside the interstitial path in GlobalAdManager, I call Utils.setVisible(blackScreen, true) as soon as hasInterstitial() returns true. That manager-level check can pass through the cross-promotion flag alone. After that I fetch adProviderObjects[SwitchIndex] and check the provider's own AdProviderInterface.hasInterstitial(). When that second check fails, nothing is shown, but the black screen is already visible. Nothing in this path hides it again.

The simplest fix is to move the setVisible call inside the provider check, next to the "AdStarted_Interstitial" analytics event. Then the overlay and the event are tied to an ad that really starts. I'd rather do that than add a hide call in an else branch, because it avoids a show-then-hide flicker. I also expand the comment to record the reason. The cross-promotion path probably needs a look to see whether it relies on the black screen.

A test should cover two cases. With cross-promotion on and the provider reporting no interstitial, blackScreen stays hidden. With the provider reporting an interstitial, blackScreen becomes visible.